The message-handler attributes on TCustomStaticText, and on controls across the VCL and design code, still reference Elrevia.Delphi.System.MessageMethod. The Delphi runtime support types such as MessageMethod, TAliasType and LongBool are being reached through the Elrevia.Delphi namespace, so these old qualified references have to move with them or the project stops building consistently. Every handler should keep its message number and behaviour exactly as it is now, and should refer to the attribute by its new location.

In this file, TCustomStaticText marks four handlers with fully qualified attributes: CNCtlColorStatic with 48440, CMDialogChar with 45062, CMFontChanged with 45070 and CMTextChanged with 45074. Each attribute names Elrevia.Delphi.System.MessageMethod. Dispatch probably finds these methods by reading that attribute. So if the type no longer sits under the System namespace, the file fails to compile. If both names exist for a while, the dispatcher may look for only one of them, and the handlers would quietly stop firing.

The fix is to change only the qualifier, to Elrevia.Delphi.MessageMethod. The message numbers, method signatures and bodies stay exactly as they are. I could add a using directive and write the short name, but the rest of this code always writes attributes fully qualified, and a using could clash with other types called System. The other files in this change do the same: they move TAliasType and the LongBool cast to the new path, so I follow that.

The same rewrite is needed everywhere Elrevia.Delphi.System.* is still written out. That covers the memo, rich edit, speed button, page control, action controls and the design units, plus probably more files I still need to search for. After the change, a search for the old qualifier should return nothing outside the runtime's own definition. For tests, I want the project to build. I also want to check that a font or text change on a static text with AutoSize on still runs AdjustBounds, and that an accelerator key still reaches FocusControl through CMDialogChar. Those checks show that dispatch still picks up the handlers through the attribute at its new namespace.